The Dornier manager still looks for locked variables by the old DornierVariable names: CurrentLoomSpeed, ExitCode, ProductionCounter1 and TimeStamp. The variable set now uses lower-case protocol names such as loom_speed, pick_counter, piece_length and connected_time. Because of this, the manager no longer recognises which requests are configured, and it cannot refresh the connected-time value. It needs to match the current names again.

The manager walks m_lstLockedData and compares each VariableName with DornierVariable members turned into strings. This decides whether cycling (loom speed), machine info and the production counter were requested. Before each round of requests, it also looks up the entry that holds the connection time. Those members are now loom_speed, pick_counter, piece_length and connected_time, so all of these lookups have to use the new names. The new onMessageReceived handler writes values by lockedData.VariableName through TryGetValue. That makes it likely that the variable names are the protocol keys themselves, and that the enum names must match them exactly. So I'm renaming the references rather than adding a mapping layer, since a mapping would be a second table to keep in sync.

One thing I want to check: machine info used to be keyed off ExitCode and is now keyed off pick_counter. I think that's the right choice, but it needs a look. The wasMachineInfoRequested == false guard stays as it is. A test should configure locked variables with the new names and check that each flag is set. It should also check that the connected_time entry is found and updated, and that old names no longer match.